The filter service for the market watch still sits under the old `ValdaVex` root namespace. It also pulls in helpers from that root, including the encrypted-file helper under the old `CalsaNorFiles` name. The rest of the application is moving to the `TickerChartLive` naming, with the file helper becoming `TickerChartFiles`. Once the other files move, this one stops compiling.

Please move `MarketWatchFilterService` into the new namespace and point all its references at the renamed namespaces and helper. Saved custom filters, including secured ones, must keep loading exactly as they do now.

`MarketWatchFilterService` currently lives in `ValdaVex.Services.Filter`. It imports about twenty `ValdaVex.*` namespaces, covering loaders, services, resources and views. When it reads a secured filter file, it calls `CalsaNorFilesService.IsValidEncryptedFile`. If that call fails, it returns an empty `List<CustomFilterInfo>`. Otherwise it goes on to check the file extension against `FilesPaths.LIVE_JSON_SECURED_CONDITION_EXTENSION`.

The rename is happening across the project. Other files, such as `FinancialColumnService`, the alerts service and the import/export service, are switching to `TickerChartLive.*` and to `TickerChartFilesService`. Once they do, every `ValdaVex` import here and the `CalsaNorFilesService` reference will no longer resolve. The other services also import `TickerChartLive.Services.Filter`, so this namespace declaration has to move in step with them.

The change is a straight rename, not a behaviour change:
- Every `ValdaVex.` prefix in the usings becomes `TickerChartLive.`.
- `CalsaNorFiles` becomes `TickerChartFiles`.
- The namespace line becomes `TickerChartLive.Services.Filter`.
- `CalsaNorFilesService` becomes `TickerChartFilesService`.

I could add namespace aliases or a thin forwarding class under the old name to soften the move. But the whole solution is moving at once, so a shim would only keep dead names around. The import list already repeats `TechnicalStrategy_CustomColumn` and `FinancialColumn` twice. I'll rename both copies and leave deduplication for a separate tidy-up, so this stays purely a rename.

The non-project usings (`ChartDatabase`, `System.Windows.Forms`, `Newtonsoft.Json.Linq`) stay as they are. I still need to check the rest of the file, past the parts I'm touching, for any fully qualified `ValdaVex.` references or other `CalsaNor` names, because those would break the build.

Anything that builds this type by reflection or serialises its type name, such as settings or layout files, probably needs a look too. A stored old namespace string would no longer match after the move.

For testing, a round trip is enough:
- A saved plain custom filter loads and gives the same `CustomFilterInfo` entries as before.
- A valid secured filter file still passes `TickerChartFilesService.IsValidEncryptedFile` and loads.
- An invalid secured file still yields an empty list.
- The whole solution compiles with no leftover `ValdaVex` references.